When a cowboy picks Yes, No or Maybe for whether he owns a roping, the saved answer can come out wrong. Turning one switch on often turns another off, and the switch that goes off also writes its own value. The stored OwnThisRoping should always match the switch that was turned on, so the answer shown and saved matches what the user chose.

Right now each of the three handlers, Switch_Toggled_Yes, Switch_Toggled_No and Switch_Toggled_Maybe, sets OwnThisRoping on the bound RDMatchCowboyInfo whenever its switch fires. That includes firing because the switch went off. When the switches act as a group and one turns on while another turns off, both handlers run. Whichever runs last wins, and it may be the one that was just cleared, so the model ends up holding the option the user deselected. The fix is to check ToggledEventArgs.Value and write only when the switch is turned on. A switch going off then leaves the value alone. I could instead compare against the current value or work out the selection from all three switches, but checking e.Value is the smallest change and applies the same way in all three handlers.

One edge case: switching the only active option off no longer clears anything, so the last chosen value stays. The null check on the binding context stays, and so does the cast that throws if the sender is not a Switch. A test should check that an off-toggle never changes OwnThisRoping.